This message-type file pulls in several external namespaces it doesn't really need, and it ties the shared code to outside assemblies. The message-type codes can't be used as switch case labels, so handlers have to fall back to if/else chains. The serial and CAN worker threads also have no shared, agreed set of codes for the tip messages they send to the UI (normal, error, warning). I want the file to stand on its own, the codes to work in switch statements, and the tip codes defined once so every thread and form uses the same ones.

Right now the file has using directives for SunnyUI, Galralix_PGSLT, Galralix_PGSDC, Galralix_PGSSSC and MinoLin. I believe only MinoLin is actually used here. The others probably exist only to pull in outside types. Other files are already dropping their Galralix_PGSDC and Galralix_PGSSSC usings, and a local Galralix_PGSDC_API is being added. So I'll trim this file to MinoLin and keep the dependency cleanup consistent.

All the message-type codes are public static int fields. Those aren't compile-time constants, so a switch over an incoming type value can't use them as case labels. I'll make Receive, Send, System, Normal, Error, Warning and the colour codes Green through OrangeRed into const, with their values unchanged. MsgStrType_Null and MsgStrType_Others stay as they are in this change. Before changing them I need to check whether anything in the project assigns to any of these fields, because const would break that. Any other assembly that reads them would also get the values compiled in at build time.

For the tip information I'll add a separate small class with Normal = 0, Error = 1 and Warning = 2. I'm not reusing the message-type codes because those values overlap 0 to 2 with different meanings, and mixing the two sets would be confusing. I'll still check where the worker threads and forms currently pass tip types and point them at this class. A test should confirm the message-type values are unchanged, that a switch over them compiles, and that the tip codes are 0, 1 and 2.